In the employee-picker rendering code, the local string holding the JavaScript that writes the chosen employees into the control is called `callback2`. That name implies a second user callback and sits next to the real `callback` parameter, which misleads readers. It should get a name that says what the snippet does, with the generated output unchanged.

The method builds an input tag and then a JavaScript string. When `overrideValue` is true, the local holds a call to `me.selectValue` with the joined texts and values. Otherwise it holds script that reads the old `me.value` and `me.text`, appends a comma when old values exist, and merges them with the new selections. Further down, this string is spliced into the generated function just before the optional user `callback(empls)` call. Calling it `callback2` suggests it is a callback in the same sense as `callback`, when it really applies the selected values to the control. I'm renaming it to `selectValueJs` because that matches both branches.

This is a pure rename inside one method. Only the declaration, the two assignments and the one place it is concatenated need to change. The string literals, including the doubled braces that `string.Format`-style escaping probably relies on, stay exactly as they are. A test should check that the rendered script is byte-for-byte identical for both values of `overrideValue`, with and without a callback.